On the loading screen, the same tip can appear twice in a row. The localized tip shown when the loading screen opens never counts as the previous tip, so the next pick can repeat it. Every shown tip, localized or English, should count as the most recent one.

Two code paths choose a tip in LoadingScreenTips. Both re-roll with Random.Range until the index differs from lastTip. The path in OnEnable then reads the text from localization under "Loading Screen Tips/Tip " plus the index, but it never writes lastTip. Only the other method, which returns the untranslated English string from Tips, records it. So a tip shown through localization does not block itself on the next pick, and the player can see it again at once. The fix is to set lastTip = tip in the localized path as soon as the loop settles, before the lookup, so both paths keep the same state. I could pull the selection into one shared helper, but a single assignment is the smallest change and keeps the two paths' return shapes as they are.

One comment says lastTip is not updated in the localized path, and the other says only its own method records lastTip. Those need rewording. A test should enable the component twice in a row with more than one tip and assert that the two indices differ. It should also show that a localized pick followed by an English pick never repeats. With exactly one tip the re-roll loop's own guard decides what happens, and I still need to check how that guard is written.